In the installer's package-state handling, the local variable that decides whether the PowerShell and intranet role packages are requested has a misleading name that suggests a SQL installer check. In fact, it follows the intranet role's desired state. Give it a name that says what it holds, so future readers don't misinterpret the logic.

Right now the handler computes one value from _InstallConfiguration.IntranetRole.DesiredState. It is RequestState.Present when that state is FeatureState.Local, and Absent otherwise. Both the PowerShell branch and the IntranetRole branch assign it to e.State. The comment just above already says both packages follow the intranet role's desired state. The variable, though, is called hasSqlInstaller. It is not a boolean and has nothing to do with SQL, so anyone reading those branches could think the packages depend on SQL availability.

I'm renaming it to intranetRoleRequestState and updating the two places that use it. I'm not changing the expression or splitting it into separate values per package, because both packages really do share the same rule. Behaviour should stay identical, so no new test is needed. Any existing test that checks that PowerShell and IntranetRole get Present only when the intranet role is Local should keep passing. I'll probably also search for other references to the old name in this file.